The processing code still lives under the old ZaldalixTestTool2 namespace, while the rest of the application (properties, settings, localization, template export) now uses PhotoTestTool2. Remote processing therefore refers to types and resources under a root name that no longer matches, and the build breaks. I want the remote processing class moved fully onto the PhotoTestTool2 name. Its public timeout for test-image uploads and the upload-failure message key should drop "Zaldalix" in favour of "Photo", so the product name is consistent everywhere. Behaviour must not change: the same timeouts, logging, upload cache and error reporting.

RemoteProcessing is a ProcessingBase subclass that talks to a remote worker through RemoteProcessingInternals.ProcessingClient. It keeps a list of ProcessingClientResult entries and a TestImageUploadCache. It exposes three TimeSpan properties, ProcessingTimeout, TemplateUploadTimeout and TestZaldalixUploadTimeout, each defaulting to ProcessingClient.DefaultTimeout. When a test image is prepared, it checks the upload cache first. On a miss it sets the client timeout from TestZaldalixUploadTimeout, uploads, and on failure adds an error built with StringResources.MainFormMBZaldalixUploadErrorFmt1. Many of the type references in the file are fully qualified with the ZaldalixTestTool2 root, and so are its using directives and namespace declaration.

The problem is purely a naming mismatch. Properties, Settings and the new enums are declared under PhotoTestTool2, and sibling files in Processing (LocalProcessing, ProcessingBase, ProcessingResult, PreparationResult, DurationParser, PhotosPreparationResult) are moving to PhotoTestTool2.Processing at the same time. If this file keeps ZaldalixTestTool2, it no longer shares a namespace with ProcessingBase. Its qualified references such as ZaldalixTestTool2.TemplateExport.TemplateInfo and ZaldalixTestTool2.Xml.Subsizes will also fail to resolve.

I'll do a straight textual rename of the root in the usings, the namespace and every fully qualified reference. I could instead shorten those long qualified names or add aliases. That would mix a cleanup into a rename and make the change harder to review, so I keep each qualified reference and only swap its root. The two members carrying the old product name get the same treatment: the property becomes TestPhotoUploadTimeout and the resource key becomes MainFormMBPhotoUploadErrorFmt1. The log templates ("PrepareTestImage: uploading {Path}. Timeout={Timeout}" and the failure message) stay word for word, and so does the control flow.

What else has to move: renaming a public property breaks every caller that sets TestZaldalixUploadTimeout. Those callers, probably wherever the processor is configured from settings or the UI, still need a look and an update. The resource key must exist under its new name in StringResources and its resx. Otherwise string.Format gets a compile error, or a null format at runtime if the lookup is dynamic. I also want to check whether anything persists or binds the property by name, for example settings serialization or reflection over properties, because a rename would silently drop a stored value. The "some_secret" and default host literals in the constructors are not part of this rename and stay as they are.

Edge cases are few because the logic doesn't change. The upload cache hit still returns early before the timeout is applied, and the failure path still returns null after recording the message. GetGraphicLayersPaths and GetLayersPaths only change the namespace of the TemplateInfo and Subsizes references, so the paths they build should be identical.

For tests, the first check is that the solution compiles with no remaining ZaldalixTestTool2 references in Processing. A unit test should set TestPhotoUploadTimeout and assert that the client's Timeout receives it on a cache miss and not on a cache hit. Another should force an upload failure and assert that the error list contains the message built from the renamed resource with the client's error text inserted. Comparing GetLayersPaths output for a sample template against known expected paths would confirm the namespace swap did not affect path construction.